Script parameters that contain nested parentheses or square brackets come out wrong. A closing ']' is turned into ')', and after the first inner group closes, later brackets no longer match correctly. Bracketed sub-expressions should be kept exactly as written, at any nesting depth, inside a single parameter.

When the parser is inside a bracketed group, a ')' or ']' that matches the top of `_openParams` lowers `_intParamDepth` and appends a hard-coded ')'. It never pops the stack, so the expected closer stays on top after the group ends. Neither switch handles '(' or '[', so an inner opener is probably never recorded on the stack and does not raise the depth. The result is that ']' is rewritten as ')', inner closers are checked against a stale expectation, and the depth counter drifts. That can end the group too early and let a later comma split the parameter.

I'll treat '(' and '[' the same way in both switches. Each one raises `_intParamDepth`, pushes the matching closer through `InvertBrace`, and appends the character itself. A closer that matches pops the stack and appends `cProcess`, not a fixed ')'. Keeping the stack and the counter in step is simpler than rebuilding depth from the counter alone, and the stack catches mismatched pairs. Tests should cover "f(a[1,2], b)" staying two parameters with ']' intact, deep nesting like "((x))", and mixed "[(a)]".